Every trip through the loading screen, in normal or arcade mode, currently creates a fresh banner ad, and nothing keeps or destroys the earlier ones. Over a session they pile up. There should be one banner for the whole session, and each visit should load a new ad into it.

Right now the ad-loading method in Loading builds a local BannerView ("YOUR_AD_UNIT_ID", SmartBanner, Bottom) whenever blockAds is false and loads an ad into it. The reference is lost as soon as the method returns. LoadingArcade does the same thing, and its own comment admits that nothing keeps or destroys an earlier banner. Each scene visit therefore leaves one more banner behind. I could destroy the old banner on each pass. A simpler option follows the existing pattern: blockAds is already a static on Loading that lasts across scene loads. So I'll hold the banner in a static field on Loading, build it only when it's null, and call LoadAd on it every time.

LoadingArcade has to read and write that same Loading.bannerView, so switching between modes doesn't create a second banner. When blockAds is true, nothing gets built, same as before. The tests should play a mode twice, and also play challenge then arcade. On the later visits the log should show the ad network loading and showing a banner but never making a new one.